The interface method that reports the soloed cabinet names its tuple elements ArrayId and UnitRelativeId. Those names do not say what the second value is, and they clash with naming used elsewhere in the interface. The tuple should plainly name an array id and a cabinet id, so callers can read them without guessing.

GetSoloedCabinetInfo returns a named tuple, (ArrayId, UnitRelativeId). The doc comment says it returns "ArrayInfo and Cabinet uniqueId", and a null tuple when no cabinet is soloed. The second name, UnitRelativeId, suggests a relative unit index rather than the cabinet's unique id, and the PascalCase element names differ from the usual camelCase style for tuple elements. I'm renaming them to arrayId and cabinetId. The element types and the null case stay the same, so runtime behaviour does not change. This file also gains a using for PredictionDTO.Property, probably for another member of the interface that the wider change touches.

Tuple element names are compile-time only, yet the implementing class will not build until its declared names match the interface. Any caller that reads .ArrayId or .UnitRelativeId by name will break, though, and needs updating. The implementation's declared names must also be aligned, or the compiler rejects the mismatch as an error. I still need to search for those uses. There is no new behaviour for a test to check; existing solo tests should just keep passing.